The SmugMug login-handling code calls ToString() on values that are already strings. This happens when it stores the authenticated user's ID and name in GlobalConstFile and when it passes the name to the main window's account list. The calls add noise and suggest a type conversion that isn't happening. The code should read plainly, with no change in behaviour.

After a successful auth response, the code builds a string array `arr` from the user's `@id` and `@Name` tokens, and it already calls ToString() on the JSON tokens at that point. Later it calls ToString() again on `arr[0]` and `arr[1]`: once when assigning `Smugmug_User_ID` and `Smugmug_User_Name`, and once in each of the "NEW" and "OLD" branches that call `AddNewAccountToList`. String.ToString() returns the same instance, so those later calls do nothing. I'll drop them and keep the conversions on the JSON tokens, because those ones actually turn JToken values into strings.

The same cleanup is going into other files, where ToString() on strings and directory names is being removed. This file's part is limited to the four redundant calls. A null entry can't reach them, because the array elements are produced by ToString() on the tokens. A missing token would already throw while `arr` is being built, and the surrounding catch handles that. Nothing new needs testing. Logging in through both the "NEW" and "OLD" paths should still store the same ID and name and add the same account entry.